Active Directory actions mishandle values that contain double quotes. If a field such as the first name holds a macro like <MqField:Comments>, and that field's text contains quotes (for example Mary "May"), the quotes reach the Directory Services launcher unescaped. They break argument boundaries, so the launcher gets the wrong first name or last name. Values typed directly have their quotes silently dropped. Every AD value, whether typed or produced by a macro, should reach the launcher as exactly one argument with its quotes and backslashes intact. Passwords must stay masked in the log whatever characters they contain.

Today GetUserArgs, GetAdminArgs and the other argument builders wrap each value in quotes after passing it through ArgValue. ArgValue only strips double quotes. HandleADTask then runs MqMacroHelper.ResolveMacros over the whole finished command line. So the cleaning happens before the macros expand. A macro that expands to Mary "May" drops its quotes straight into an already-quoted argument, and the launcher splits it wrongly. Stripping quotes from literal values also loses data rather than passing it through.

The fix is to resolve macros for each value inside ArgValue and then escape the result. The full-command-line ResolveMacros call goes away, since everything is already resolved. I would keep a delegate field, set at the start of HandleADTask, that captures actTemp.ID, actionsProject and cenApp. That way ArgValue needs no new parameters, but it and its callers stop being static. Escaping follows the usual Windows argv rules. A quote becomes backslash-quote, and any backslashes directly before it are doubled. Trailing backslashes are doubled too, because the closing quote follows them. Backslashes anywhere else are left alone. Null still needs handling; I'll check that ResolveMacros copes with null input the way the old ?? "" did. I also need to check GetCommandLine: anything that relied on the later whole-line pass should now either go through ArgValue or hold no macros.

MaskSecrets has to change with this. Its pattern stops at the first quote, so a password containing an escaped quote would leave its tail visible in the log. The pattern should treat backslash pairs as part of the value and end only at an unescaped quote. The test should put the macro in AD_First_Name with quoted Comments. It should check that the launcher's log shows /fn=Mary "May" followed by /ln=Jones, which proves the value arrived as a single argument. Because the launcher runs on its own, the test has to poll the log for a while before asserting.